The pension allowance calculation (fvb and fvbz) gives wrong results. The percentage allowance fvb is computed from vbez, not from the pension base vbezb that was just assembled. For annual runs (lzz == 1), the fvbz cap is truncated too early, so the prorated cap is too low. Also, when the other-payments path returns early, the vfrbs1, vfrbs2, wvfrbo and wvfrbm outputs keep stale values from an earlier run. All three should produce correct, clean outputs.

Right now the block that sets vbezb, hfvb and fvbz then computes fvb as Ceiling(Floor(vbez * tab1[j] * 100)) / 10000. It uses vbez, not vbezb, which is the base the preceding lines are built around. I'll switch it to vbezb and fix the comment to match. For the annual case, fvbz is computed as Ceiling((decimal)(tab3[j] / 12L * zmvb)). The cast applies after the long division, so the Ceiling does nothing and the monthly share is truncated before it is multiplied. The Ceiling only makes sense if the division happens in decimal. So I'll cast tab3[j] to decimal, divide by 12.0M, multiply by zmvb, and then round up. hfvb should probably keep its integer truncation. The comment currently says truncation applies generally, so I'll narrow it to hfvb. The non-annual branch keeps tab2[j] and tab3[j] as they are.

In the early-return branch that zeroes sts, solzs and bks, the four vfrb fields are left as they were. Since the object is probably reused across calculations, they can leak values from a previous run, so I'll reset them to 0 there too. Tests should pin down three things. First, an annual case where tab3[j] is not divisible by 12, checking fvbz is rounded up. Second, a case where vbez and vbezb differ, checking fvb follows vbezb. Third, a second calculation that takes the early return after one that set the vfrb outputs, checking they read zero.